The mileage log screen is partly dead. The trip dialog and vehicle management panels do not show their content. The delete confirmation overlay never appears. The This Year, Last Year and This Month quick filters do nothing. The start and end date pickers do not show or change the filter range, and the Retry button on the error card does nothing. The view's string bindings name properties and commands that the view model does not expose. They need to point at the real members so that every control on the page works again.

The mileage log view is built in code, and its bound controls connect to the view model through string-based Binding paths. Those paths are not checked at compile time. When a name is wrong, the binding silently resolves to nothing. The overlays bind to "IsTripDialogOpen", "IsVehicleManagementOpen" and "IsDeleteConfirmationOpen". The dialog hosts receive "TripDialog" and "VehicleManagement". The quick filters use "FilterThisYearCommand" and its siblings, the date pickers bind to "StartDate" and "EndDate", and the Retry button binds to "RefreshCommand". That explains the symptoms: the buttons are inert, the delete overlay never opens, the dialog hosts are empty and the pickers are blank.

The cause is drift between the view and the view model. The view model exposes "IsDeleteDialogOpen", "TripDialogViewModel", "VehicleManagementViewModel", "SetThisYearCommand", "SetLastYearCommand", "SetThisMonthCommand" and "LoadDataCommand". For dates it has "StartDateAsDateTime" and "EndDateAsDateTime". I still need to confirm each of these names in the view model before I edit the view. The same kind of mismatch appears in the category tree and payee views, which get their own binding-path fixes. So this is a broad sync, not a one-off typo.

I could rename the view model members to match the view instead. I prefer to fix the strings in the view. The view model's names probably serve other consumers, such as tests and commands. Also, the date case is not only a naming problem: CalendarDatePicker.SelectedDate takes a nullable DateTime. The "AsDateTime" properties are probably adapters over a different date type, perhaps DateOnly or DateTimeOffset. Binding straight to "StartDate" would at best need a converter. Pointing at the adapter properties keeps the conversion in the view model.

One edge case matters. The pickers should work two-way, so the adapter properties need setters that write back to the underlying dates and trigger a reload of the filter. I need to check that. If the overlays are shown only when their flag is true, the dialog host binding also needs a nullable view model. I haven't checked how CreateDialogHost uses its name argument. It may be a binding path for the content, so the "ViewModel" suffix matters there.

There are no compile-time checks, so a test is what will pin this down. I want a test that constructs the view with a real view model. It should then confirm that each of these bindings resolves without binding errors. At minimum it should check that the quick filter and Retry buttons have a non-null Command, that the date pickers reflect the view model's range, and that setting IsDeleteDialogOpen makes its overlay visible.